While input is meant to be blocked, for example during a cutscene, menu or other scripted moment, the on-screen combat buttons still act. Tapping attack, charge, melee, ranged, special, next weapon or previous weapon fires weapons, starts the charge or switches modes behind the scene. All of these buttons should do nothing while input is blocked and work as before otherwise.

Each button handler in PlayerController passes the press straight through. OnAttackButton calls weaponManager.FireWeapon with the camera's firePoint. OnChargeButton starts chargeTimer. The melee, ranged and special handlers call SetMode with their Weapon.WeaponType. The next and previous handlers call weaponManager.ActivateNextWeapon or ActivatePrevWeapon. None of them checks SceneManager.Instance.blockInput, which is probably the flag the rest of the game uses to freeze the player. So UI presses get through even when the flag is set.

I could put the check inside the weapon manager or inside SetMode, but those are probably called from non-UI paths that should not be blocked. So I'll add an early guard on blockInput to each of the seven handlers and leave the calls behind it unchanged. One case needs a look: the charge. If blockInput turns on while chargeTimer is already running, the release path may still fire, and that release logic still needs checking. A test should set blockInput to true, press each button, and assert that nothing fires, charges or switches. It should then clear the flag and confirm each button behaves exactly as before.